The websocket connect and receive code in the handler is harder to read than it needs to be. Some local variables use PascalCase, which looks like a property or type name. A couple of locals only copy a field or a constant once and are then used in place of it. Anyone reading the AddUp/AddDown calculation has to trace those copies back to the message fields. I'd like this section tidied so names follow normal local-variable style and values are read directly where used. Nothing about connecting, timeouts, or the statistics produced should change.

Right now the connect loop creates a CancellationTokenSource in a local named TokenSource. It calls CancelAfter with webHandler.NetWorkConfig.TimeOutDelay and passes its token to ConnectAsync. The receive loop declares a local cancellationToken on every pass just to hold CancellationToken.None before calling ReceiveAsync. In the statistics block, SumUp and SumDown are ulong copies of statistic.NetOutSpeed and statistic.NetInSpeed. They feed the AddUp/AddDown subtraction against this.sStat and are then written back into sStat.SumUp and sStat.SumDown. None of this is wrong. But the capitalised local reads like a member, and the aliases make a reader check whether SumUp is the same thing as sStat.SumUp or something separate.

I'll rename TokenSource to tokenSource, pass CancellationToken.None straight to ReceiveAsync, and drop the SumUp/SumDown locals in favour of the statistic fields they copied. That leaves four things to rewrite: the two AddUp/AddDown subtractions and the two writes into sStat. Everything else in those blocks stays the same, including item.Up and item.Down, which already read statistic directly. The existing comments about the "a@2" key format and the comparison with the previous message still describe the code accurately, so they stay as they are.

Inlining is safe here because statistic is the object deserialized for this message and the locals were taken from it without any transformation. NetOutSpeed and NetInSpeed are read several times now, but they are plain fields on the same object. The (long) casts stay on the new operands, so the result of the subtraction, including negative values when the speed drops, comes out the same as before. The timeout behaviour doesn't change: the token source is still created per attempt and cancelled after TimeOutDelay.

Since behaviour should be identical, a test's job is to confirm nothing moved. Feed two consecutive messages and check that AddUp and AddDown equal the difference in NetOutSpeed and NetInSpeed. Use one case where the speed rises and one where it falls, and check that sStat.SumUp and SumDown end up holding the latest message's speeds. Other references to the old local names are probably gone, but the file should still be compiled to be sure.